The Possess skill's arc check lets targets through or rejects them depending on how far away they are, not just on their angle from the owner's facing. Targets should be accepted only by angle, the same way the base skill class decides arc membership.

Right now isCosArc compares Stats.CosArc against the dot product of Owner.Direction with the raw offset target.WorldPosition - Owner.WorldPosition. That value is the cosine of the angle times the offset's length. So a distant target slightly off-axis can pass, and a very close target straight ahead can fail. The comment even says this scaling differs from the base class, which is probably not intended. I'll normalise the offset with Unit() before taking the dot product, so that, assuming Owner.Direction is already unit length, the value is a true cosine. The CosArc == -1 shortcut and the range check stay as they are, and I'll reword the comment to match.

One edge case is a target at exactly the owner's position. Unit() on a zero vector may give NaN or zero, so I need to check how it behaves. A test should show that a target inside the arc is accepted at both near and far distances, and that one just outside is rejected at both.